Inside the GBConnectionDesign namespaces, the using directives that name GBConnectionDesign.Loads, GBConnectionDesign.GB50017_2013.DesignCode and related namespaces resolve relative to the enclosing namespace. Any nested or like-named namespace could capture them. They should always bind to the root GBConnectionDesign namespaces, so the builders and design classes reference the intended types unambiguously.

In this builder file the using directives sit inside namespace GBConnectionDesign.Builders. Lookup for GBConnectionDesign.GB50017_2013.DesignCode, GBConnectionDesign.GB50017_2013.Design.WebCoverPlate and GBConnectionDesign.Loads therefore starts from the enclosing namespace. If any namespace or type called GBConnectionDesign is reachable closer in, the name binds to it instead of the top-level one. The same file already writes global::SteelFrameConnectionElements, so it uses that convention for other roots. I'll prefix the three GBConnectionDesign usings with global:: as well, which pins them to the root regardless of what nested namespaces exist.

I prefer this to moving the usings outside the namespace. That would reshuffle every file and change how they relate to the other usings. It also matches the style already present. The other design files need the same treatment, including fully qualified field and parameter types such as DesignCodeGB and ColumnBaseDesignLoadsGB. A relative "using Loads;" also becomes explicit. A plain rebuild confirming the names resolve to the same types is the real check.